Malformed script commands crash the player instead of being reported as not understood. A "wait" or "hold" with no duration, or with a duration that is not a number, throws. A "key" line that names no keys, such as a bare "key" or "key 0.5", also throws. Each of these should fail quietly the way other unrecognised commands do, so the caller can report the bad line and carry on.

Today `Seconds` calls `float.Parse`, and "wait" and "hold" pass it `words[1]` without checking the length. A missing argument throws an index exception, and a non-numeric one throws a format exception. Both escape `Command` even though its comment promises false for anything not understood. The "key" case has a different hole. If every word after "key" is consumed as the trailing duration, or there are no words at all, `keys` is empty. The code still presses nothing, and then `keys.RemoveAt(keys.Count - 1)` is called with -1. A bad key name already returns false explicitly, so only the empty case is unguarded.

I'll turn `Seconds` into a TryParse-style helper with an out parameter. It uses `NumberStyles.Float` and the invariant culture, the same settings the "key" case already uses inline, so all three commands now parse durations the same way. I'll hoist `seconds` to the top of the method so every case shares it. On a missing or bad duration, or an empty key list, I `break` rather than `return false`. That relies on the code after the switch returning false, which probably happens for unknown commands, but it still needs a look. An empty line reaching `words[0]` is a separate problem that I'm not touching here. Tests should pin down that "wait", "hold x", "key" and "key 0.5" all return false without throwing, while "wait 1.5" and "key A 0.5" still run.